The invoice control crashes in two places. It throws when the form opens with no invoice type set. It also throws when "view PDF" is clicked on a purchase invoice whose XML cannot be fetched. In both cases the form should keep working. An unset type should be treated as a normal invoice, and a missing XML should quietly do nothing.

When the form loads, the code turns `_invoiceType` into a label with `Enum.Parse(typeof(InvoiceType_F), _invoiceType)` and `EnumHelper.GetDescription`. If the control is opened without a type, `_invoiceType` is null and `Enum.Parse` throws, so the blade never builds. The simplest fix is to fall back to `InvoiceType_F.Racun.ToString()` when it is null. That keeps the existing parse path unchanged and only chooses the most common type as the default. Guarding the whole block would leave `invTip` empty, which seems worse.

In `ViewPdfInvoice_Click`, the result of `GetInvoiceXml(CurrentEntity.PurchaseInvoiceId)` goes straight into `xml.ToUblInvoice21()`. If the fetch returns null or an empty string, that call breaks inside an async void handler. Returning early on null or empty is enough. `GetInvoiceXml` probably already tells the user when the fetch fails, but I should check that. A test should pin down two things: a null `_invoiceType` is described as a Racun, and an empty XML leaves the handler without an exception.